The blocking tests reach the security module by calling its internal procedures directly: userblockaccess, userunblockaccess, userkillsessions and userunblockotpcodes, passing SDT objects and reading out-parameters. A host application does none of this. It connects to a repository and works through GAMUser and GAMRepository. As a result, these tests never exercise the layer that callers actually use. They should do the same things (block, unblock, timeout unblock, kill sessions, unblock OTP codes) through the public API, so that a broken API method shows up in the suite. Every scenario should keep checking exactly what it checks today.

Today each blocking test gets a context from Repositories.Connected, creates users as SdtUserSDT, and drives behaviour by building procedure objects and calling execute with out flags and a GXBaseCollection<SdtErrorSDT>. Logins go through Repositories.Login. The assertions themselves are sound: sessionisvalid.Valid is null after a kill, the error is gamerrors.UserBlocked while blocked, a timeout block lifts once Userblklastdate is pushed past the repository's Gamunblockusertimeout, and the OTP counters go back to zero. The weakness is the entry point. GAMUser's BlockAccess, UnblockAccess, KillSessions and UnblockOTPCodes could map their arguments or results wrongly and no test here would notice.

The companion suites (activation, passwords, session logs) are moving to the API in the same pass. They use Repositories.Api, Repositories.ApiLogin, List<GAMError>, and a PasswordTests.NewUser that saves a GAMUser and returns it. PasswordTests.Change accepts a GAMUser and loads the stored SdtUser by its GUID. I'll follow those helpers rather than create new ones. Block becomes a thin wrapper that asserts the boolean returned by user.BlockAccess(unblockTimeout, killLiveSessions, out errors). Since the user object now carries its own context, the context parameter goes away. The EldeRen.Utils using is no longer needed once GXBaseCollection is gone, and System.Collections.Generic comes in for List.

For the timeout test, Repositories.Api has a creation hook like the old one, so I set GAMUnblockUserTimeout = 10 there. The API may treat that property differently from gxTpr_Gamunblockusertimeout, so it needs checking. The rest stays the same: a plain block holds, a timeout block still holds at first, and after I move Userblklastdate back eleven minutes through Change, login succeeds. Moving the date still happens on the stored record, because the API has no call for backdating a block. That is deliberate, not a gap to fill.

The kill-sessions test needs the most rework. Before, it used a separate admin context logged in as Repositories.Admin. In the API-first version, the context that Repositories.Api returns is already the administrative one, so I name it admin, create ann in it, and open two fresh GxContexts. Each of them joins through new GAM(context).SetConnectionByRepositoryGUID(repository.GUID, out errors), the way a host would, and logs in as ann. ann.KillSessions must then invalidate both of ann's contexts while admin's session stays valid. Keeping that last assertion matters, because it is what proves "of the user only". I'm relying on Api leaving a live session in the returned context. That probably holds, since the old test depended on an admin login for the same check, but it is worth confirming in the helper.

In the first test, the context that creates ann also logs in as ann, so after a block with killLiveSessions its session must be invalid. That stays as it is. Unblocking switches from the out flag to the return of ann.UnblockAccess, and the last login must return no errors. The OTP test does the same with UnblockOTPCodes, and still reads the stored counters through Change.

A test should fix these points: each API method returns true on success, blocked logins report UserBlocked until unblocking or until the timeout has passed, a kill reaches every session of that user across contexts and leaves other users' sessions alone, and clearing OTP locks zeroes both counters. I'll also update the class comment so it says the tests go through the API the way a host joins it.